Tidy two spots in this view's code-behind that read awkwardly. The constructor's main-window subscription is wrapped in redundant parentheses, and the lookup of the current sample view model stores its result in a temporary only to return it. Behaviour should stay exactly the same.

The constructor subscribes forceRefreshCmbItemsSource to OnSampleAutoCompleteColumnChanged through an `as MainWindow` cast wrapped in doubled parentheses. The outer pair adds nothing. In the method that resolves the sample for the current row, the SampleId cell value is read as EditableSampleCellWrap and SourceSample.FirstOrDefault is called. That result is assigned to sampleVM and then returned on the next line, so the temporary is noise. I am dropping the extra parentheses and returning FirstOrDefault directly.

Semantics must not shift. A single pair of parentheses around the `as` expression still binds before the member access. The cast still yields null if the main window is not a MainWindow, and that would throw exactly as before. The direct return still sits inside the same try, so the existing catch sees the same exceptions. Nothing else needs touching, and existing tests of the view, if there are any, should pass unchanged.